Writing a document fails when an X451RelAssociatesClassification points directly at a whole X451Classification rather than at one of its classification items. Such relations should be written inside that classification's section, and a document written this way should read back and rewrite unchanged.

The loop that writes the relations for each classification casts RelatedClassificationItem straight to X451ClassificationItem and compares its ItemOf.eleId with the current classification's eleId. When the related element is the classification itself, as with a nil reference to "KL", the cast fails and writing stops. The cast is probably the only thing in the way, since the related element already carries an eleId of its own.

I will use a soft cast. If the related element is a classification item, I compare its ItemOf, as now. Otherwise I compare the related element's own eleId. This way item-based relations keep their current behaviour. I am not adding a special branch for X451Classification, because any element that is not an item falls back to its own id. An item with a null ItemOf would still fail, as it does now. The test should check that writing, reading and writing again gives the same text, and that the relation is written after the classification "KL" and before the Tender Document comment.